In the predicted Z-score trend graph background, the colour variables are named `innerColor` and `innerColor2`, yet the first one fills the whole graph area as the outer band. The names mislead anyone tuning the band colours. The variables should be named for the region each one paints, with no change to the rendered colours.

When `trendOption` is `PredictedZScore`, the code picks `Color.Bisque` and `Color.PaleGreen`, or `DarkGray` and `LightGray` when `RenderGreyScale` is set. It then fills all of `trendGraph1.GraphRectangle` with the first colour through `brush_outer_if`, and paints the inner band with the second colour through `brush_inner_if`. Calling the full-area colour `innerColor` contradicts the brush names and the comment about the bands. Someone changing the "inner" colour would end up recolouring the outer area.

I'm renaming the pair to `outerColor` and `innerColor` so they match `brush_outer_if` and `brush_inner_if`. I considered renaming the brushes instead, but the brushes already describe the regions correctly, so the variables are what need to change. Reusing the name `innerColor` for the second colour means every use has to be updated together, or the outer fill would silently switch to green. Each colour value stays attached to the same fill, in both colour and greyscale modes. A render check should show Bisque outside and PaleGreen inside, and DarkGray outside and LightGray inside in greyscale, exactly as before.